The replay-loading path in HotFix_View casts the response `data` to `System.Collections.Hashtable` before reading its "data" entry, even though the value probably already has a type that can be indexed by key. The unneeded cast clutters the code and should go, with replay loading behaving exactly as before.

Right now the replay branch takes `data`, casts it with `(System.Collections.Hashtable)`, reads `["data"]`, converts it with `ToString()`, turns the hex string into bytes with `strToToHexByte`, and parses a `GameInitPacket` from those bytes. That packet is passed to `UDPManager.Instance.Init(0, ...)` before the battle scenes load. The cast only adds noise if the static type of `data` already supports string-key indexing, which it probably does. I still need to check the parameter's declared type, because if it is `object` then dropping the cast would not compile.

I am only removing the cast and not changing the lookup or the parsing. That keeps the same runtime behaviour, including the same failure when "data" is missing or the string is bad hex. The same cleanup is happening in related views: the `((Hashtable) retval)` cast before `GetItemManager.Instance.show`, and an `as GameObject` after `Instantiate`. A compile check plus loading one replay end to end, confirming that both scenes load, is enough verification.